When a new CajaMovimientoConcepto is inserted, the ID handed back to the object is the largest CajaMovimientoConceptoID in the table. It is not the key this insert actually produced. If another session inserts at the same moment, or keys are not always the highest, the object gets the wrong ID. Later Update or Delete calls then act on the wrong row. The insert should always return the identity generated by that same insert.

Right now the insert method runs cmdInsert through DatabaseObj.Current.ExecuteNonQuery. It then runs a separate ExecuteScalar of "SELECT MAX(CajaMovimientoConceptoID) FROM CajaMovimientoConcepto", casts the result with as int?, and takes .Value. That reads whatever is largest in the table, so a concurrent insert from elsewhere, or any key that is not the maximum, gives the wrong ID. An empty or non-Int32 result also throws on .Value. That ID is stored in obj.CajaMovimientoConceptoID, which Update and Delete rely on to find the row.

I'll ask for SELECT @@IDENTITY instead, which is tied to the connection that did the insert. That only works if both commands run on the same connection, and I don't know whether DatabaseObj.Current opens a fresh connection per call. That needs a check. Wrapping both calls in a TransactionScope is meant to make them share the scope's connection, and it also keeps the insert and the read together. I'll call Complete at the end so the insert commits. This needs a using for System.Transactions and probably a reference to that assembly in the project. I'll read the scalar with Convert.ToInt32, because @@IDENTITY may come back as a non-Int32 numeric. A test should insert two rows, ideally with inserts interleaved from another connection, and check that each object's ID matches the row it actually wrote.